The treasure display code still sits under the `ZENROTOR` namespace. That includes `TreasureDispUtil`, the card, chip, medal and voice displays, and the legacy avatar display. It also reaches into `ZENROTOR.CardItem` and `ZENROTOR.Item` by fully qualified names. The rest of the project is moving to the `MJM` root namespace, so these references need to line up with it. The treasure display classes should live under `MJM.Item.Treasure.TreasureDisp`. Their references to card headers, card types, item rarity and item headers should point at the `MJM` equivalents. Behaviour should stay unchanged: the same display is created for the same treasure.

`TreasureDispUtil` is declared in `ZENROTOR.Item.Treasure.TreasureDisp`. In its main creator, the Card branch casts the treasure to `ZENROTOR.CardItem.CardItemHeader` with `as`. `CardTreasureDispCreator` then switches on `CardType.Bingo` and `CardType.Challenge`, direct-casting to `CardItemBingo` or `CardItemChallenge` and returning the matching GenTex display. Any other card type returns null. All of those type names are fully qualified with `ZENROTOR`, so once the card item types move to `MJM.CardItem`, this file stops compiling. The namespace has to move too, or the other display classes in the same folder would no longer see each other without extra usings.

The fix is a straight rename of the namespace and every `ZENROTOR.` qualifier to `MJM.` in this file. I'm keeping the fully qualified form instead of switching to usings. That keeps the change mechanical and avoids any new ambiguity with similarly named types. The switch logic, the `as` cast against the direct casts, and the null default all stay exactly as they are.

Siblings move in step. The bingo and challenge cards and their GenTex subclasses drop an unused `using Utage` and move to the `MJM` usings. `TreasureDispLegacy` now takes `global::MJM.Item.ItemHeader` instead of `global::ItemHeader`, which suggests `ItemHeader` itself moved into `MJM.Item`. Whether the unqualified `ItemHeader` in this file's avatar branch still resolves probably needs a look, though the namespace it sits in should find it. The chip, medal and base classes gain an `AEU = DraveBex` alias, probably for references inside them. Callers elsewhere that import `ZENROTOR.Item.Treasure.TreasureDisp` need updating, and a project-wide search for remaining `ZENROTOR` references is worthwhile. A test should pin down that a Bingo header yields a `TreasureDispBingoCardGenTex`, a Challenge header yields a `TreasureDispChallengeCardGenTex`, and an unknown card type returns null.